The social profile's test setup keeps avatar pack 1 locked inside the profile content, so the chapter-play tests, which now need the avatar editor over a story, cannot reuse it. The pack also lacks what those tests need: a face with emotions and a clothing part that only a story gives. Friendship tests repeat the same setup by hand, where Bob answers Ann's request and opens his friends page, and there is no way to open the profile's saved-cutscenes page. The helpers should cover these cases so that new tests stay short and consistent.

Right now `Content()` builds the whole profile CDN, and avatar pack 1 is defined inline near the end, after the folder switches to "2". Each part comes from a local `Part` that takes only an id and a type. Every part is `unlocked` and none has emotions. The chapter-play tests are moving to a flow where the story's avatar editor appears over the chapter, and for that they need the same pack on their own lobby content. Copying the bundle definition into that test file would give two copies that could drift apart, so I want the pack available on its own.

I'll pull the pack out into a public static method that takes a `Cdn` and bundles "abap1" into whatever folder is current. `Content()` sets the folder to "2" and calls it there, then returns to "Common" as it did before. The other caller can choose its own folder. I won't make the method set the folder itself. The comment will say "in the CDN's current folder" so callers know to set it first.

In the same move I'll widen the pack. The face gets three emotions (neutral, smile, sadness), each with a sprite named after the part and the emotion, so an expression change has distinct sprites to check against. A third dress, `clothes3`, gets exposition `exposable`, so it counts as a part that only a story gives. `Part` grows an optional exposition that defaults to `unlocked` and a params list of emotions. The existing calls keep their meaning, and any part without emotions gets an empty list. Adding `clothes3` changes the clothes count from two to three. I need to check whether any profile or avatar test counts clothes tiles and assumes every part is unlocked. The exposable one is probably hidden until given, but that needs a look.

The friendship helper `BobAskedByAnn` returns Ann's uid and both devices' file dictionaries. The one test that uses it then switches to Bob's device, opens his profile, sends a request to Ann's uid, and opens the friends page. Only after that does it do anything particular to the test. That sequence is the whole point of becoming friends, so I'll fold it into a helper that takes an `Action<StringWriter>` to run from Bob's friends page. Afterwards the helper switches back to Ann's device, so the data folder again holds Ann's device, as before. That way the tuple, and with it the `Dictionary` import, is no longer needed. The letter-and-gift test then passes its part as a lambda. Since the helper ends on Ann's device, I need to make sure nothing in that test expected Bob's files to still be in the folder afterwards.

I'll also add an opener for the cutscenes page, modelled on `OpenFriendsPage`. It fades in "contentCutscenesPage", runs a few frames, and returns the `ContentCusceneSmallItem` instances found in the scene, so a test can check which saved cutscenes are listed. I'll keep the odd spelling of that type name as it stands.

For tests, the chapter-play suite should load the pack through the new method and show that the editor lists the face's emotions and handles the exposable dress. The Bob-and-Ann test should still pass unchanged through the new helper. A cutscene test should see the saved cutscene in the list that the opener returns. The file's header comment needs rewriting to cover the extra accounts, the shared pack and the avatar editor's scene.